Tests built on ProgramHarness create a new forest database, and that database copies its default data from a ForestDB folder beside the running program. Under the test runner, that folder is the runner's own. Today the harness copies the program's default data there only when no file exists, then deletes it at teardown. When other builds on the same machine share the runner, a stale or mismatched copy can be left there, or one run can delete a copy another run needs. Each test run should always find its own build's default data in place.

Right now the constructor sets _copiedForestData to true only when no file exists at _forestData, which is the ForestDB folder under Application.StartupPath. In that case it copies the file from the test assembly's base directory. Dispose deletes the file again when the flag is set. If a file is already there, it is trusted as it is. With several builds on one machine sharing the runner, that file may belong to a different build, and a run that created it may delete it while another build is running.

I want to compare contents instead of checking existence. I read the build's own ForestDbDefaultData.db from AppDomain.CurrentDomain.BaseDirectory. If the target is missing, or its bytes differ from ours, I write our bytes over it with File.WriteAllBytes, creating the directory first. File.Copy without overwrite would throw on an existing file, so writing the bytes is simpler. I also stop deleting the file at teardown. Leaving it in place means a concurrent run of another build never loses the file under it. A later run of any build simply puts its own copy back if it differs.

The path does not depend on per-instance state, so it becomes a static readonly field, ForestData, and the flag goes away. The comment should say the copy is left there on purpose. Reading the file on every harness construction costs a little, but the data is small enough. A test should check that a harness built when a different file sits at the target ends up with the build's bytes, and that disposing the harness leaves the file in place.